The purchase orders grid decides whether an order counts as committed from its own short list of statuses, and that list disagrees with the order's own rule. A sent, in-progress or partly received order can't be amended or given situations from its row. The row should follow the domain's rule.

Right now `PurchaseOrderRow.IsCommitted` is true only for Committed, PartiallyInvoiced and FullyInvoiced. `CanAmend` and `CanHaveSituations` both depend on it. The `PurchaseOrder` entity has its own `IsCommitted`, and that one lists Sent, InProgress, PartiallyReceived and others. So the screen and the domain give different answers for the same order, and a partly received order probably loses its amend and situations actions in the grid. I still need to check whether the domain list contains the three statuses the row uses today.

I could copy the domain list into the row, but then the two lists drift apart again. Instead I'll move the status test into a static `IsCommittedStatus` on `PurchaseOrder`. The instance property calls it, and the row calls it on `Dto.Status`. That gives one list for both. I'll also fix the doc comment on `CanHaveSituations`, which says "three statuses." A test should build a partly received order, confirm that its row reports committed, and confirm that `CanAmend` is true when the user has create permission. It should also check that row and entity agree for every status value.